The DatabasePath setting currently holds the full path of the database file, but users and the rest of the program expect it to name the folder that holds belvalor.mdb. Startup should find belvalor.mdb in that folder and store the folder back into the setting, so the setting keeps its meaning.

Right now OpenDatabase reads DatabasePath as a file. If the setting is empty or no such file exists, it falls back to the Data Source in the configured ConnectionString. It also writes the chosen file path back into DatabasePath. So the setting holds a file, while it is meant to be a folder. I'll treat the setting as a folder and combine it with "belvalor.mdb". An empty setting yields an empty path, so the existing File.Exists check still sends it to the fallback. After the file is resolved, I'll store Path.GetDirectoryName of it, so the fallback and any file picked through SelectDbForm also leave a folder in the setting.

The test for opening with the settings' database needs the same change. It has to create a temp folder, copy the fresh test database into it as belvalor.mdb, and set DatabasePath to that folder. It should then check three things: the connection string contains the combined file path, DatabasePath still equals the folder afterwards, and login with the default user still works. Other callers that read DatabasePath as a file probably need a look too.